After a reboot, completed reminders are not cleaned up. The boot handler should cancel a finished reminder's alarm and remove its stored record, and it must work when the app has not started in the receiver's process. Today finished reminders appear to keep their stored row, and cancelling may depend on app startup having happened.

The boot receiver loads everything from AlarmNotificationManager.GetAllObjects and walks it from the end. It re-sends pending reminders through LocalNotificationServiceImplementation.Instance, or a new instance when Instance is null. Finished ones only go to notificationManager.CancelAlarm. I suspect CancelAlarm goes through the shared LocalNotificationService, whose PlatformService is probably resolved only when the app starts, so it may fail in a receiver-only process. Either way, the finished row is never deleted, so it stays in the table.

I'll resolve the platform implementation once before the loop, with the same Instance-or-new fallback, and use it for both branches. For a finished reminder I'll call Cancel(notification.Id) on it and then DeleteFromTable(notification.Id). Whether CancelAlarm itself should stop depending on PlatformService still needs a look. A test should null the private static PlatformService by reflection, run OnReceive with a BOOT_COMPLETED intent, and restore the property in a finally. It should then check that the pending reminder's alarm is set again and that GetObjectByID for the finished one returns null.